The kernel start test fails depending on test order. When another test has already loaded the add-in file that registers command filters, the /Framework/Workbench/CommandFilters path holds more than one LoggerFilter. The test then fails even though the filter set is correct. The check should confirm that LoggerFilter is the only filter type, however many times its file was loaded.

Right now the test builds the items under /Framework/Workbench/CommandFilters and calls Assert.Single on them, then checks that the one item is a LoggerFilter. That rests on each add-in file being loaded only once per process. It no longer holds. The IxmetorHkPrint test, when no earlier start has happened, now loads 000.Enterprise.addin itself to get the MainMenu. A later Client.Program.Start reloads every add-in file, so filter entries from that file would appear twice. The count of filters therefore depends on which tests ran before, which makes it a poor thing to assert.

What actually matters is which kinds of filter guard commands. So I'll map the built items to their runtime types, take the Distinct set, and compare it to a one-element array holding typeof(LoggerFilter). That still fails if a different filter type shows up or if none is registered. It passes whether the filter is registered once or twice. BuildItems probably returns a non-generic collection, so I cast to object first, which needs System.Linq. I'll reword the comment to say why duplicates can appear.